The small "H" button in the timer window's top corner hides the window to the system tray. It does not close anything, yet its field and click handler are named as if it closes the app. The real exit lives in the tray menu. The misleading name makes the code and the tests confusing to read. I want the button's name in code to say that it hides, and the tests that refer to it to use that same name.

The form declares a Button field btnClose whose click handler, btnClose_Click, only calls HideToTray. The tooltip already says "Hide" and the text is "H". Closing actually happens through MenuExit, which disposes the form and hides the tray icon. So the name is the only thing wrong. I'm renaming the field to btnHide and the handler to btnHide_Click, and updating the tooltip setup, the InitializeComponent property assignments and the Controls.Add call to match. Behaviour, layout and appearance stay the same.

The tests find controls by string. Get<Button>(f, "btnClose"), Get<System.Timers.Timer>(f, "AlienTimer") and Click("MenuHide") probably all resolve private fields by name through reflection, since menu items like MenuHide have no meaningful Name. Renaming the field therefore breaks every test string that mentions "btnClose". Those strings sit in HideAndShowSwapWindowAndTrayIcon, ExitHidesTrayIconAndClosesWindow, the assertion that the button is disabled while the alien timer runs, and the assertion that it is re-enabled afterwards. Each one needs to become "btnHide". The control's Name property string is a separate thing, and changing it is not needed for these lookups. I still need to check that the helpers really use field names and not Control.Name.

No new test is needed. The existing ones already fix the behaviour that matters. Clicking the hide button hides the form and shows the tray icon. Exit after hiding disposes the form. The button's Enabled state follows the alien timer. If any lookup still used the old name, reflection would fail, so these tests guard the rename.